When a display packet is filled from data series, each new display series is appended to the end of the packet rather than stored at the slot given by the running packet count. If the packet already holds entries, for example because it is presized or reused, series end up at the wrong positions and the count no longer matches the contents. Each series should land at the position matching its count.

Right now both the graphic branch (DisplaySerieUnsafe) and the numeric branch (NumericalDisplaySerieUnsafe) of the loop, plus the single-serie method that returns displayPacketCount, build the series and then call Add before incrementing displayPacketCount. Add appends after whatever the collection already contains, so the counter and the real position only agree when the collection starts empty. My guess is that the packet is presized or reused, so appending either grows it past the intended slots or leaves stale entries at the front. I want to write through the indexer, this[displayPacketCount], so the slot and the counter can never drift. Clearing the collection before each fill would also work, but it would throw away any preallocation, and the code already tracks the position itself.

Before I do this, I need to check how this class's indexer behaves when displayPacketCount is at or past the current size. A plain list setter would throw there, so the storage has to be presized or the setter has to grow it. The off case and the value the method returns should not change. A test should fill a packet twice, or fill it when it already has entries, and check that slot i holds the i-th series and that the returned count equals the number of series written.